Preparing a meeting on the central unit fails when the meeting has no login method set (MeetingAuthenticationMod is empty). The status change to SessionOpening never reaches the system, so the meeting cannot be opened. The related steps for the same meeting fail in the same way: choosing how to disable discussion when participant presence is mandatory in free seating, and choosing how fingerprint data is sent. A meeting without a login method is valid data. It should be prepared normally and treated as "not free seating" and "not fixed seating without authentication" wherever that setting is consulted.

Three places read `meeting.MeetingAuthenticationMod.Value` without checking for a value first. The first is the delegate translation while the meeting data is sent for preparation. The second is the switch in the participant-mandatory factory, inside the branch where `CoconAuthenticationMode` is FreeSeat. The third is `SendFingerprintDataFactory.Create` when the first condition is false. Its comment even says the value "must have a value" there. On a meeting whose login method is unset, each of these throws, so the preparation stops before `NotifyMeetingStatusToMulticos` is called.

The plain fix is to stop unwrapping. For the two equality checks I compare the nullable directly against the enum cast to int. A null then simply compares unequal, so an unset login method counts as neither FreeSeat nor FixedSeatNoAuthentication, which is the meaning I want. I'll also rewrite the misleading comment in the fingerprint factory. The switch can't compare a nullable that way, so I fold null into `default(int)`. That value probably matches no case, or one that leads to the "other meeting" handling, so that path needs a check. I prefer this to special-casing null before each call. Adding a guard at each call site would scatter the same decision, and these three reads are the only ones I need to change. Whether other callers unwrap the property elsewhere still needs a look.

The test should build a meeting with no login method and one delegate, save it, and run `NotifyMeetingPrepared.Send` with SessionOpening. It then verifies the system gets `NotifyMeetingStatusToMulticos` for that meeting. For the two factories I'll assert the resulting types directly. With participant mandatory in free seating and no login method, the result should be `DisableDiscussionOfOtherMeeting`. A bare `new Meeting()` should give `SendOfOtherMeeting`. These pin down that null now falls through to the "other" handling instead of throwing.